The bulk-entry builders for criteria and associations (negative keywords, retargeting list relations, page feed relations and similar) each repeat the same boilerplate. Every one carries the empty default campaign, ad group and shared list name codes, its own campaign-level flag, a hand-written text-row insert command and its own code-master lookup. The negative keyword builder also spells out that it has no step 5. The copies are starting to drift and make new criterion builders tedious to write. This shared behaviour should live in one place. Each builder should keep only what is specific to it, and its output should stay exactly the same.

Today MLESqlBuilderForNegativeKeyword derives straight from MLESqlBuilderBase. It overrides DefaultCampaignNameCode, DefaultAdGroupNameCode and DefaultSharedListCode to return empty strings. In its constructor it stores a private campLvMode, set when the component type is NEGATIVE_CAMPAIGN_KEYWORD. It builds the ManmaTextNegativeKeyword insert by hand with five untyped parameters in a fixed order. It resolves the match type through the code master group "AdGroupCriterionService.KeywordMatchType" only when that column exists and is non-empty. It passes campLvMode into GetTextRowParentsSQL, GetTextRowParentAdGroupIdSQL and GetInsertTextRowParentsSQL. It overrides CreateVariousCommandForStep5 to return null. The retargeting list relation and page feed relation builders repeat the same default-code overrides and campLvMode field, and both carry an identical AssociationComponentType property.

I plan to add an abstract MLESqlBuilderForCriterionBase between MLESqlBuilderBase and these builders. It holds the three empty default codes, a protected campLvMode set through its constructor, AssociationComponentType, and a "no step 5" override. It also offers a CreateInsertManmaTextCommand helper that takes a list of column names, and a GetCodeIdOrNull helper for code-master lookups. The parent-SQL helpers can then read campLvMode themselves instead of taking it as an argument. The negative keyword constructor shrinks to passing its component-type check up to the base. I prefer an intermediate base class to pushing all of this into MLESqlBuilderBase. Other builders of that base have real default name codes and a real step 5, so the criterion-specific defaults belong one level down.

The generic insert builder has to keep the column order exactly, because the setters address parameters by index. SetParametersForInsertManmaText still writes Parameters[2], [3] and [4] for text, match type and txtRowIdx. So I pass the columns in the same order as today: campaignName, adGroupName, text, matchType, txtRowIdx. The generated SQL must stay equivalent: id NULL first, then the columns in order, with one "@name" parameter per column. The helper creates untyped parameters, which is fine for the negative keyword builder because it never typed them. The retargeting builder did type bidMultiplier as Decimal, so it has to set that DbType again on the parameter it gets back.

GetCodeIdOrNull has to keep the old guard exactly. It should return DBNull when the index is -1 or the cell is null or empty, and otherwise call GetCodeIdValue with the same group code. That keeps the match type of a keyword row without a match type column stored as NULL, as it is now. SetParentNameParameters still takes campLvMode explicitly. I leave that call as it is and let it read the now-protected field.

Other code also has to change. GetTextRowParentsSQL, GetTextRowParentAdGroupIdSQL and GetInsertTextRowParentsSQL need versions that no longer take the flag. Those probably belong in the new base, since they depend on campLvMode. Any other callers of the old signatures still need a look. The retargeting list relation and page feed relation builders move to the new base in the same pass, and drop their duplicated fields and AssociationComponentType. The shared list keyword and target list condition builders should probably follow too. Any caller that relied on step 5 being handled per builder should see the same null return from the base.

A test should pin down several behaviours. The negative keyword text-row insert text and its parameter order must match what the builder produces today. The match type should be NULL when the column is missing or blank, and the code-master id otherwise. Step 5 should return null. Step 3 and step 4 SQL should differ correctly between campaign-level and ad-group-level negative keywords. For the retargeting builder, the bidMultiplier parameter should still be Decimal.